The vehicle export in the mod editor cannot be read back by the editor's own import. The rows end in a bare line feed, and the import splits rows on carriage return, so the text does not come apart into rows. Separately, when a vehicle's options fail to parse during import, the next export stops on that vehicle. Export and import should round-trip, and one bad row should not block the export.

Today the export loop appends "\n" after each vehicle. The import splits rows on CR, so exported text pasted straight back does not split into rows. I switch the row terminator to "\r\n". The import splits on CR and drops the LF, so this fits it without touching the import. A second problem sits in the import's catch block. When parsing the options fails, it sets fz.Optionen to null. Refresh_Fahrzeuge and the export's foreach over Optionen then throw on that vehicle, and the whole export stops. I could add null checks in every consumer, but setting an empty List<string> in the catch keeps the invariant that Optionen is never null, so the iterating code stays as it is.

The test needs updating. It currently splits the clipboard on '\n', and it should split on "\r\n". Then it should import the exported text directly and expect 4 vehicles. Next it should import a row that has no options cell, export again, and check that the last message is the success text "Die Datensätze stehen zum Export in der Zwischenablage bereit".